The time-span editor control misbehaves in several ways. On machines whose regional settings use a comma as the decimal separator, the seconds part of the text (such as "05.25") is misread or rejected. In frames mode, typing a digit, pasting, or stepping a field with the arrow keys produces a value that does not match what is shown. Typing at the far end of the text can also crash the control. Parsing should give the same result on every locale, respect the active timer format on every input path, and never fail because of where the caret is.

`TimeSpanParse` splits the text on ':' and reads the last part with `Double.Parse`, using no culture argument. That reads "05.25" with the current thread culture. Under a culture whose decimal separator is a comma, the dot is not a decimal point, so the seconds come out wrong or the call throws. The masks this control builds, like "hh:mm:ss.ff", always use a dot. So the text is a fixed, culture-neutral format, and the fix is to parse with `CultureInfo.InvariantCulture`. I don't want to change the mask to the local separator. That would ripple into `TimeSpanFormat`, the max-character tables and the digit-replacement logic, and the control's text would then depend on the machine it runs on.

`TimeSpanParse` already takes a `timerFormats` argument and branches on `TimerFormats.Frames`. But the paste handler, both calls in `ReplaceDigit`, and the increment path pass only the text and the minutes flag. The frames branch is probably never reached from those paths, and the call likely falls back to a default format. So in frames mode the fractional part is treated as plain milliseconds instead of being converted from frames. I'll pass `_timerFormat` at each of these call sites. I'll also check whether any other caller of `TimeSpanParse` still relies on the default and should pass it too. The minutes flag is somewhat redundant next to the format, but I'll leave the signature alone to keep this focused.

The digit check that decides whether a typed digit may go at a position reads `_maxCharacterValues[position]` before testing `position < _textBox.Text.Length`. When the caret is at or past the end of the text, the array lookup runs first. Depending on how long `_maxCharacterValues` is, that lookup can go out of range. Swapping the two operands lets `&&` short-circuit, so the array is only indexed for positions inside the text. The result stays the same: past the end, the inner condition is false and the digit is accepted, and position 0 is always accepted as before.

The edge cases I care about are these. Parsing the seconds part must not depend on thread culture whether there is a fraction or not. In frames mode, typing, pasting, and up/down stepping must all agree with each other, and each result must still be clamped to `_minTimeSpan` and `_maxTimeSpan` after parsing. The caret at the last position must not throw. Pasted text is trimmed but otherwise trusted. Garbage still goes through the existing try block, and that behaviour stays the same.

Tests should parse "00:00:05.25" under a culture such as de-DE and an invariant culture, and get the same TimeSpan from both. They should check that in frames mode, typing one digit into the frames field gives the same Value as pasting the whole string. They should also type a digit with the caret at the end of the text and expect no exception.